Editing a value in the metrics inspector's property grid starts a metrics job. That job refreshes the grid from its worker thread, and the refresh rebuilds the grid's rows and tool strip off the UI thread. This is cross-thread WinForms access and can fail or corrupt the control. The grid's refresh should always run on the grid's own thread, whichever thread asks for it.

PropertyGridViewerControl inherits Refresh from the property grid unchanged. The metrics jobs call into it from their worker thread, through ManagerOperations.Fire and the tree events that follow. So base.Refresh rebuilds rows and tool strip items on a non-UI thread. I could marshal at every call site in the jobs or the event handlers, but there are several paths and more may appear. Overriding Refresh in the control itself covers every caller in one place.

If InvokeRequired and the handle exists, I BeginInvoke Refresh itself; otherwise I call base.Refresh. I use BeginInvoke rather than Invoke so the worker doesn't block on the UI thread and can't deadlock if the UI is waiting on the job. When no handle exists yet, InvokeRequired can't be trusted, so I fall through to base.Refresh. In the test I hook ItemAdded on the grid's ToolStrip, edit "Unit time", wait for the recalculated total, then assert that no item was added off the UI thread.